The game tests are hard to read because nearly every assertion is buried in boilerplate. Each popup or map lookup spells out `UnityEngine.Object.FindObjectOfType<...>()`, and each private field is read through `Host.GetField<...>(obj, "_name")`. Nested reads, such as the map's scroll container, become long chains of these calls. RoomTests also keeps its own private shortcut that no other test can use.

I want one short, shared way for every test class to find a scene object and read a private field or GameObject field. Tests should state what they check, not how they reach it. Behaviour and assertions must stay exactly as they are.

Today the gift and map tests use `UnityEngine.Object.FindObjectOfType` to find `GiftPopupController` and `MapScrollStartManager`. They then reach private fields through `Host.GetField<T>(obj, name)`. That covers tk2d labels, `tk2dUIItem` buttons, the `_gifts` list of `MapPopupButton`, and a `ScrollableArea` whose own `_scrollContainer` is read with a second nested `GetField`. The same patterns repeat in BrokenItemTests, DailyBonusTests and RoomTests. RoomTests even defines a private static `Part` helper that only wraps `Host.GetField<GameObject>`. So the need is plain duplication, and a one-off helper that the other test classes can't reach.

The cleanest fix is three short helpers on the shared `GameTest` base, which every one of these classes already derives from. The first finds an object of a type. The second reads a field of a given type. The third reads a field as a `GameObject`, because that is the most common case (`_itemGO`, `_item`, `_roomStarAnim`, `_repairIcon`, `_contour`). Once they exist, RoomTests drops `Part` in favour of the shared one.

I could instead add overloads on `Host`, or write a `using static` for a helper class. But `Host` is the runtime harness, and these are test-authoring conveniences, so a base-class member fits better. It also lets calls drop any qualifier at all. The helpers should only forward to `FindObjectOfType` and `Host.GetField`. Then nothing about lookup semantics changes, and each one-for-one rewrite is easy to check.

A few edge cases shape the signatures. The field reader must accept any object, not just a `Component`. DailyBonusTests reads `Icons` and `BonusCount` off an element of an `IList`, which is probably a plain serializable class. The find helper must still return null when nothing exists, because DailyBonusTests asserts `Null` after the popup closes. It is also polled inside `Host.RunUntil`, so it must not throw when the object is missing. Nested reads, such as a `Transform` from a `ScrollableArea` taken from the map, must still compose cleanly.

I'll leave `Host.Run`, `Host.RunUntil`, `Host.Logs` and the `Click` helper alone, since they are already concise. The change touches every test class that used the old patterns, so BrokenItemTests, DailyBonusTests and RoomTests move over together with the gift and map tests. While I'm in the shared setup, I'll also tidy `RoomScene`. `Enter` can return the room it builds through a local variable instead of through the static `Current`. Three of the statics that `Launch` overwrites, `GlobalValues.State`, `BrokeItemController._miniGameStartCounter` and `TamaGameManager.ItemToRepair`, get saved once and restored on `Host.Resetting`, so other tests see their original values.

As for verification, this is a refactor, so the existing assertions themselves are the test. Every check should compare the same values as before: key price "10", energy price "100", the `BabyMonitor(Clone)` child, slot y of 5, star position against `_ship` or `_device`, and the scroll content y. The suite should pass with no assertion edited. I'll also check that the daily bonus test still sees null after the window hides. Last, running tests in different orders should show that the restored statics don't leak between classes.